The skinned text box only handles typing and pasting. Screens need more from it. Pressing Enter should tell the owning screen that the text is committed. Escape should optionally clear the box and report the reset. When the box is embedded as an editor inside another control, it should not draw its own border. The designers also refer to status names that the text box does not define, so those layouts fail to compile. All of this is needed to port those screens.

Right now the text box paints a one-pixel border in bordertransitioncolor whenever BorderStyle is anything but NoBorder. It has a BlockPaste property and an integer Status, and it overrides OnKeyPress, but it does nothing special with Enter or Escape. Screens that want to run a search when Enter is pressed, or to clear a filter on Escape, have nothing to hook into. I'll add an OnKeyDown override. It calls base first, then raises a parameterless TextEntered on Enter. On Escape it empties Text and raises TextReset, but only when AllowReset is set, so existing boxes keep their current Escape behaviour. I'm using KeyDown rather than the existing OnKeyPress because Enter and Escape show up there as key codes, not as characters. Clearing Text also fires TextChanged, so any filter driven by TextChanged refreshes before TextReset runs.

For embedding, I'd rather not make callers change BorderStyle. A separate InPlaceEditor flag skips the border in OnPaint while keeping whatever style the designer set. The designers also reference Statuses.None, TextBoxStatus.stNormal and SkinTextBoxStatus.Enabled for Status 0, so I'll nest those enums in the class. Other status enums probably live in the shared enum file, and that needs checking. Tests should cover these cases: Enter raises TextEntered exactly once; Escape does nothing when AllowReset is false; Escape clears the text and raises TextReset when it is true; and no border is drawn when InPlaceEditor is set.